The plot and frontage commands no longer build against the rest of the project. They call members on the segment selector, the segment highlighter, the transient-graphics helper, the frontage polyline and the split results that those types do not provide under the names or signatures used. Align the commands with the APIs that actually exist, including the project's own extension helpers, so the project compiles again. Picking segments, highlighting the chosen side, drawing previews, splitting lots and checking plot areas should all behave exactly as before, since users depend on these workflows every day.

Right now the segment-picking loop runs `while (acSegSel.Select(acDoc))`, reads the polyline from `SelectedObjectID` and the segment from a method, `SelectedObjectSegmentIndex()`. It then opens the entity with `GetEntity(OpenMode.ForRead)` to get the winding direction and calls `highlighter.Highlight`. Previews go through `_transientGraphics.AddGraphics`, `AddGraphicsInWorldCoordinate` and `DrawGraphics`. The lot-splitting code clones the frontage with `fe.Clone(default(bool))`, reads areas through an `Area` property on `SP_Polyline`, and turns a `CutLine` into a `Line` with `ToLine()`. The project does not build because these calls do not match what the helper types offer.

The fix is to call what exists. The selector takes a segment with `SelectSegment(acDoc)` and exposes `SelectedPolyLine` and `SelectedSegment` as properties, so I drop the call parentheses. The highlighter's entry point is `SetSegmentHighlight`, with the same polyline id, index and side. For the transient helper, the traced outline goes to `UpdateTransientPolyline`. Both the world-coordinate preview and the start/target preview go to `UpdatePolylineSegment`, which probably has a one-argument and a three-argument overload. I still need to check that the three-argument form takes the polyline, start point and target point in that order. The entity and polyline helpers `getEntity()`, `getPolyline(bool)` and `getArea()` probably live in `CYLAVIO.Extensions`, so that namespace needs a using directive.

I could add shims with the old names to the helper classes instead of touching every call site. I would rather not, because that leaves two names for every operation and hides which one is real. Where nothing suitable exists, I use plain Teigha calls. `fe.StartPoint` gives the same point as `GetPointAtParameter(fe.StartParam)` on a polyline, and it needs no extension. The cut line becomes `new Line(cut_line2.StartPoint, cut_line2.EndPoint)`, which only needs `CutLine` to expose those two points.

There are some edge cases to check. `getEntity()` takes no open mode, so I need to confirm it opens read-only and does not need a transaction that these call sites lack. Both places only read the polyline, for its direction or as the picked outline. `getPolyline(default(bool))` is used inside `using` blocks, so it must return a fresh copy that is safe to dispose, as the clone was. Otherwise disposing it would tear down the frontage still in use. `editLot` is created the same way but outside a `using`, and that stays unchanged. `SelectedSegment` has to return the same index the old method did, because `currentIndex` is compared against `lastIndex` and stored in `lstSegments` and `highlightedSegments`.

In the transient-graphics class, a public method `DrawingManager` that clears both the ordinary previews and the traced-polyline previews comes along with this. The name is unclear for something that clears, but it gives callers one call that removes everything the object draws. Other call sites that used the old selector, highlighter or preview names probably need the same treatment, so I should search the project for them.

A test should pin down several things. The picking loop still ends when the prompt is cancelled. The reported segment index matches the picked segment. The highlight side flips correctly for clockwise and counter-clockwise outlines. The first split point equals the frontage start. Plots under `INDI_PLOT_MIN_AREA` are still sent to `HandleError`. Previews appear while the command runs and are all gone after clearing.